The firmware-update dialog looks up its button labels, field labels, window title and two message-box texts by raw numeric string IDs such as 5223, 5447 and 5457. Nobody reading the code can tell which text each number means, mistakes are easy to miss, and a renumbered resource would silently show the wrong label. The dialog should refer to every string it uses by a readable, named identifier, as the shared definitions elsewhere in the project probably already do. What users see on screen must stay exactly the same.

Today the dialog's activation code sets the Text of buttonOK, buttonCancel, buttonHelp, labelSystemName, labelSendSystem, labelUsername, labelPassword, checkBoxRemoteStartupUser and the form itself through Helper.GetString with bare integers. Two other paths do the same. The message shown when fileNames is empty formats 5325 with info.MachineName, and the catch block around the help call shows 5457. The numbers are opaque. A reviewer has no way of checking that 5216 really is the firmware-update title, or that 5428 is the "connect using remote startup user" text, without opening the string table.

I'll swap each literal for the matching named constant on the Define class: STRINGID_SEND, STRINGID_CANCEL, STRINGID_HELP, STRINGID_SYSTEM, STRINGID_SENDSYSTEMTO, STRINGID_USERNAME, STRINGID_PASSWORD, STRINGID_CONNECTUSINGREMOTESTARTUPUSER, STRINGID_UPDATEFIRMWARE, STRINGID_MACHINEFULLYUPGRADED and STRINGID_HELPDNE. I'm not adding a second, local set of constants to this form, because that would only spread the same mapping across more places. Nothing else in the file changes. The hard-coded "Interact Xpress Manager" caption is left as it is, since it is not a GetString lookup.

The main thing to get right is that each constant has the same value as the number it replaces. I still need to check in Define that all eleven exist and carry those values: 5223, 5402, 5403, 5447, 5448, 5415, 5416, 5428, 5216, 5325 and 5457. The format string behind STRINGID_MACHINEFULLYUPGRADED must still take exactly one placeholder for the machine name. A quick check should open the dialog and confirm every label, the title and both message boxes read as before, including the fully-upgraded message and the help-missing warning.